When a GCSS proxy call fails before its service client is created, the error handling itself crashes. The catch handlers call Abort on a client that is still null, so a NullReferenceException escapes in place of the original failure. The real error is never logged, the status is never set to its failure value, and the caller gets an unexpected exception instead of the usual failed result. Every proxy method should handle this case and report the original error normally. The same fix is wanted across the other proxy classes (WMS, Sales, Server) that share this pattern.

Each public method in this proxy follows the same shape. It obtains a service client inside a try block and calls the service. Then come a run of catch clauses, some for EndpointNotFoundException, FaultException, CommunicationException, NullReferenceException and InvalidOperationException, and always one for Exception. Every clause first calls objGCSSInterfaceServiceClient.Abort(), then WriteLog, then sets stringStatus to "FAILED " and fills stringOutputResult[0] with the exception's full type name. The comments explain why Abort is used: Close on a faulted channel throws again, and Abort leaves the state Closed, so the finally block does not close it a second time.

That reasoning assumes a client exists. If the exception comes from obtaining the client, the variable is still null when the handler runs. A comment in one of the WMS classes names exactly this case, where GetServiceAuthentication itself throws. The unconditional Abort then throws a NullReferenceException from inside the catch block. The sibling NullReferenceException clause does not help, because exceptions thrown from one catch clause are not handled by the other clauses of the same try. The new exception leaves the method and skips WriteLog, the status assignment and the output result. The caller loses the real cause and gets an exception where it expects a status string.

The fix is to call Abort only when the client is not null, in every handler. I am using an explicit null comparison written inline on the same line. That keeps each handler's shape unchanged and reads plainly next to its neighbours. I considered the null-conditional operator, which is shorter. The explicit check works whatever C# language version these projects build with, and it matches what I am writing in the other proxies, so I am keeping it. Restructuring each method to create the client before the try would change which failures reach the handlers, and that changes logging and status behaviour. Pulling Abort into a shared helper would touch many classes' base types. Neither is needed to stop the crash.

Some edge cases remain. When the client is non-null, behaviour is identical to today: Abort runs, and the finally block sees Closed. When the client is null, the finally block must also cope with null. I still need to check each finally in this file and the others, because a Close on null there would throw after the handler has done its work. The WMS comment also mentions a client left over from an earlier call. A null check does not cover that case, and it deserves its own look rather than being folded in here.

The same unguarded Abort appears in the other GCSS interface proxy file and in the WMS, Sales and Server proxies, on objWMSServiceClient, objSalesServiceClient and objServerService. All of them get the same guard. Their status strings differ: some use "FAILED " with a trailing space and others use "FAILED". I am leaving those values alone, since callers depend on them and this change is only about the null client.

A test should force client acquisition to fail, for example through failing authentication or missing endpoint configuration. For this class it should assert three things: no exception leaves the method, stringStatus equals "FAILED " including the trailing space, and stringOutputResult[0] holds the full type name of the original exception rather than NullReferenceException. It should also confirm the log entry is written. A second test should use a client that faults during the call, checking that Abort still runs and the finally block does not throw.